When the server can't be reached at all (DNS failure, refused connection, timeout), creating a session, registering a command or sub-command, or deleting a command fails with a NullReferenceException. The caller never gets the library's own IO exception. These transport failures should come out as the usual library exception, with a message that names the operation and the kind of failure. Also, after a session is deleted, the session-lock state should not stay set.

In createSession, registerCommand, registerSubCommand and deleteCommand, each catch for WebException casts e.Response to HttpWebResponse and reads StatusCode to build a BrSerioIOException. That works only when the server actually answered with an error status. For transport-level failures such as a name resolution failure, connect failure or timeout, e.Response is null. The code then dereferences null, and the caller gets a NullReferenceException instead of BrSerioIOException, losing the real cause. My fix is to check e.Response for null first and throw BrSerioIOException with the operation name and e.Status, passing e as the inner exception so the cause is kept. I'd rather keep the existing status-code path untouched than fold everything into one generic message, because callers probably depend on the HTTP status. createSession in particular passes the numeric code through its constructor, and I keep that. One catch in each method is enough; I don't need to restructure the try blocks.

Separately, the session delete path clears mSessionControl but leaves mTrueIfSessionLock as it was. A stale lock flag could outlive the session, so I reset it to false before issuing the delete request, even if that request then fails. Tests should point at an unreachable endpoint for each of the four operations and assert BrSerioIOException with a non-null inner WebException, not a NullReferenceException. They should also check that an HTTP error response still reports its status code, and that the lock flag is false after delete.